Two faults need fixing. Saving PainManagement parameters never tells the caller when the database did not take them: a failure is only logged, so the caller carries on as if the values were stored. Adding an error to a queued HL7 order record that was read without its data wipes the stored message. Saving should report failure, and recording an exception should keep the message bytes.

`PmParmsModel.InsertOrReplaceParams` is void today. An exception stops the pair loop and is only logged. When a pair's update fails, the loop moves on silently. I'll make it return a bool: true only if every pair went through, false from the catch and false when an update fails. Existing callers that ignore the result still compile, but the ones that show a "saved" message probably need a look. For the Fenrilia queue, the update query always writes `fenrilia_data = @DataBlob`. A record fetched with `FenriliaModel.Read(id)` the way a queue listing reads it has no bytes, so `AddException` pushes an empty blob over the real message. I could make `AddException` re-read the record with its data. That costs an extra blob read and leaves every other update from a listing exposed. Skipping the column when `fenrilia_data` is null fixes all of those at once. `Compression.Compress` is still called with the null value, so I need to check that it tolerates null. I also need to check whether any insert path shares this query and relies on the column always being set.

The tests should pin down both outcomes. For the parameters, I rename the params table away so the save must fail, assert false, and restore the table in a finally block. For the queue, I insert a record with known bytes, add an exception to a copy read without data, then reread with data. That reread should show both the exception text and the original bytes.